The operand generation builds its pad character by converting a one-character string, Convert.ToChar("9"), which adds noise and a runtime conversion to a line that is already dense. I want it simplified to read plainly, with the range of generated operands left exactly as it is.

The two lines that pick _left and _right read the digit count from m_Digits.SelectedItem and pad an empty string with nines to that length. They turn the result into an int and pass it plus one as the exclusive upper bound to _randomizer.Next, starting from 0. The pad character comes from Convert.ToChar("9"), a runtime string-to-char conversion of a value that never changes. A char literal '9' gives the same character directly and shortens both lines.

I am leaving the rest of the expression alone. That includes the Convert.ToInt32 parse of the selected item and the string-of-nines approach, even though the whole bound could be computed arithmetically. The nearby comment describes the nines string, so keeping that form keeps code and comment in step. The operand range must not change. A test should check that for a given digit count, such as 2, both operands stay between 0 and 99 inclusive.